The OCS application leaks resources and mishandles the device grid during a bus search. After the encrypted memory map is read, the file stream under the decrypting reader is left open. The power-up instructions dialog is never disposed after it closes. During a bus search the worker thread adds and removes rows in the table that the grid is bound to. The grid should only see the finished table, and each read or dialog should release what it holds once it is done.

While reading the memory map, the code opens a CryptoStream through FileEncryption.GetDecryptionStream. It wraps an XmlReader around that stream, and the finally block closes only the reader. FileEncryption probably holds the underlying file handle, so I will call fileEncryption.Cleanup() in the same finally, right after xmlCryptoReader.Close(). That releases everything whether parsing succeeds or throws. I still need to check that Cleanup is safe to call once the reader has already closed the crypto stream. I also need to check that it does not throw, because an exception there would hide the original one.

The instructions form is shown modally through this.Invoke from the update worker thread. A form shown with ShowDialog is hidden on close but not disposed. I will dispose it inside the same MethodInvoker, right after ShowDialog returns, so disposal also happens on the UI thread. The other dialogs changing alongside this follow the same pattern.

In SearchEventHandler, SearchBus runs on a background thread while progForm blocks the UI. The worker changes DeviceTable rows while GridViewDevice is bound to it, which can raise grid change events off the UI thread. Marshalling every row change back to the UI thread would be noisier. Instead I will set DataSource to null before starting the thread and bind DeviceTable again after t.Join(), then Invalidate. DeviceTable.Rows.Clear() stays first because DeviceExists and the version pass read the whole table. Rebinding resets selection and scroll position, which is acceptable after a fresh search. A test should run a search that finds and drops devices, then check that the grid shows the final rows and that no cross-thread exception occurs. It should also check that the memory map file can be reopened after a failed parse.